Loading a product's details fails, or cannot give the product's category, because the category lookup sorts on a column that the product-to-category link table probably lacks. The query should run and return the first category assigned to the product, since category links and breadcrumbs depend on it.

The product query gets PCID from a correlated subquery: the top 1 row from w_ProductsAndCategorys for p.ProductCode, ordered by ID. That table's key column is probably PACID, not ID. If so, SQL Server rejects the whole statement with an invalid column error. The product lookup then breaks, not just the category field. The fix is to order by PACID, which keeps the meaning "the earliest-linked category".

Ordering by PCID would also run, but it would pick the lowest category id rather than the first assignment, so I avoid it. A product with no category rows still gets a null PCID, as before. Other queries on w_ProductsAndCategorys may sort or filter on ID in the same way and need a look.

A test should give a product two category links, the leaf inserted first, and check that the query runs and returns the leaf's PCID.